When the server can't be reached, some client screens crash the app or hang instead of telling the user. Two cases matter most: finishing a GPay payment while offline, where money has already been paid but cannot be recorded, and opening Referral while offline. Both should show an "Error" alert with the connection message that the user can close, and the app should keep running.

At present, most view models catch exceptions and then call DisplayAlert(...).Wait(). Blocking on the alert on the UI thread probably hangs or crashes. One constructor even holds construction open until the dialog is closed. The Android GPay result handler awaits AddInvestment or AddDeposit with no catch, so a connection failure after a successful payment goes unhandled. The tap command's async lambda also lets TapAction throw straight out. My plan is to drop the .Wait() calls, wrap the command and the GPay post-payment call in try/catch, and show the alert from there. In the GPay handler I call Finish() before showing the alert and then return. A view that currently only logs its exception should also alert.

The tests need to pin down this behaviour. In the GPay flow, after installing a SUCCESS payer, Offline(phone, "tap Close", "tap Pay by GPay") must produce "alert: Error: Connection refused" and no "app crashed". A retry once the server is back should then succeed. Referral is tested the same way: the offline tap shows the alert, and after "tap Close" and another "tap Referral" the client code is shown.